Stamina regeneration always stops at 100, even for fighters that start a level with more stamina than that. A fighter who spends stamina can never get back to their starting amount. Stamina should regenerate up to whatever the fighter started with, and still regenerate not at all once dead.

`RegenerateStamina` adds `Time.deltaTime * staminaRecuperationFactor` and then clamps to a hard-coded 0 to 100f. The level setup gives stamina a per-level value. The fallback branch sets it to 100f, and some levels, probably "Level 1", give more. For those fighters the fixed clamp caps regeneration below their own starting stamina. I could expose a configurable maximum field, but then each level would repeat the value its setup already assigns. I'll record the stamina as a private `maxStamina` at the end of initialization, after every branch has run, and clamp to that. Later writes to `stamina` from tests or gameplay then leave the cap alone.

One edge case: a level that starts a fighter below 100 would now regenerate only to that lower value. I'll keep that in mind as intended behaviour. The test keeps the "Level 20" checks: from 50 it reaches 60 after one second and stops at 100. It adds "Level 1": from 150, ten seconds of play should give 200, not the uncapped 250 and not 100. The dead case stays as it was.